Every caller of ReportHelper.ShowReport has to pass a parameter value, even for reports that take no parameter. Those callers end up passing a placeholder by hand. Reports that need no parameter should be openable without supplying one, so call sites stay simple and consistent.

Today ShowReport takes the report type, the calling frmMain, a preview flag and a nullable Integer paramValue. All four are required. Many reports probably have no parameter at all, so their callers must write Nothing explicitly. That adds noise and invites mistakes. The method already looks up the report filename from ReportFilenames and builds a per-panel window key. Judging by the nullable type, it probably already treats a missing value as "no parameter". The smallest fix is to make paramValue Optional with a default of Nothing. Existing calls keep compiling and new calls can leave the argument off. I prefer this to adding an overload, because an overload would duplicate the signature for no real gain.

A test should check two things. Calling without the argument must behave exactly like passing Nothing. Calling with a value must still pass that value through. I still need to confirm how the body handles a Nothing paramValue. I also want to check whether any delegate or reflection use depends on the exact signature, since Optional changes how callers bind.